The player's --save option writes the save straight through the save manager, skipping the pause menu, so it succeeds even where the player could not save, for example while saving is locked. It should save through the pause menu the way a player does. When no save is made, it should say so on the error output and exit with a failure.

Today, once the frames have run, the command-line driver calls Boot.Save(save) and then runs one more frame. It ignores the result. Boot.Save calls SaveLoadGameManager.SaveGame directly, so a locked Save As button, or a pause menu that never opens, goes unnoticed. I am rewriting Boot.Save to go through the UI: Escape, the Save As button, typing the name, Save, answering any dialog, then Resume. It returns what was saved, or null when nothing was. Because it handles Resume and waits its own frames, the caller should not run an extra frame. It only needs to check for null, write "The game was not saved as '<name>'" to standard error, and return 1, the same failure code used elsewhere.

The usage comment for --save should say it goes through the pause menu. Tests that used Boot.Save only to read mission progress will break during the tutorial, which locks saving, so they should gather the save data without saving. A test should check that a locked Save As makes Save return null, and that a normal save still works and is followed by --goto.